In the Indonesian stemmer, removeAffixes and removePrefix keep their state in a flag named just `s` and a string named `spath`, and declare and assign them on separate lines. The names should say what they track, so the suffix and prefix steps are easier to follow, with behaviour left exactly as it is.

Right now removeAffixes declares `bool s`, sets it false on the next line, and sets it true once berakhiran returns a code with a non-NUL byte at index 7 and removeAffix has run. After that it only gates the step that moves end to stemEnd. removePrefix works the same way: `spath` holds the result of berawalan, `s` turns true when that string is non-empty and startsWith has run, and resultStart only becomes prefixEnd when `s` is true and m() > 1. The one-letter flag hides the fact that these are two different things, a suffix that was really removed and a prefix code that was found.

I'll rename them to suffixRemoved, hasPrefixCode and prefixCode, and set each one where it is declared. This is a rename only. Every condition, call order and the measure = 0 reset stay as they are. Both methods use these as locals, so nothing else in the file needs to change. Existing stemming tests should pass as they are, and no new test is needed beyond confirming that the outputs match.